The playtest scene builder wires only a thin slice of the world around the tavern. The table is a plain object dropped at a fixed spot, not furniture sitting on a slot, so it cannot be picked up, moved or placed again the way a real game does it. The paddock is only a pen with two troughs and a raid. There is no grill that wears out, breaks and gets mended, no mess to sweep, no garden, no fruit tree and no fishing. I want the scene to build all of these, wired the way the inspector wires them, so tests can play through them.

Right now `PlaytestScene` calls a local `Table` helper. It makes a `Furniture` at (0, 0, 5) and gives it an `Interactive`, a `CustomerTable` and one `TableFeedPlace` seat with a single `DishSpawnPoint`, filling the backing fields by reflection. The paddock is built inline: a trigger `BoxCollider` pen, population times of 300 and 600 seconds, two troughs from `Trough` (each a `SupplySource` with a max of 10 plus a `Feeder`), and a `TavernAnimalsRaidEvent` that walks to a target at (0, 0, 5). None of this goes through `FurnitureManager`. The table is not a network prefab on a slot, so picking it up, placing it on a slot and freeing or occupying slots cannot be tested. There is also no breakable furniture.

My plan is to move the world into its own part of the partial `Scenes` class, reached through a single `WorldScene(Item, recipes[0])` call after the HUD and before the players. That part builds the furniture slots under the manager's places root, the table's and grill's net, first-person and third-person prefabs, the mess, the garden, the fruit tree, the paddock with its chickens, troughs and nest, and fishing. The hand-placed table and the inline paddock then have to go from here. If they stayed, a new game would put a prefab table on the first slot next to the old free-standing one, and the paddock would be built twice. The two helpers go with them, since only this code used them.

The call order matters. `Furniture` looks up the `FurnitureManager` with `FindObjectOfType`, so the manager must already exist when `WorldScene` runs. That is probably true because it is created earlier in the scene, but I need to check. The stew recipe passed in is `recipes[0]`, and the grill cooks it from two carrots, so that index must really be the stew. Customers still sit at tables through `FeedPlacesManager`. The table prefab must therefore carry the seat, the dish spot and the `CustomerTable` wiring that the removed helper set up, or feeding customers breaks. I also still need to confirm where the animals' raid and its walk target are wired in the new paddock code.

`FurnitureManager` needs two fixes so the scene behaves like a game. When it spawns furniture from the saved place pairs, it never sets `placeId` on the spawned `Furniture`, so picking that piece up cannot free its slot. When a piece is placed freely, `reliability` starts from the item's durability, but the slot path does not set it at all and neither path copies `repairCount` from the item data. A placed grill would then break and mend with the wrong counts.

The test should pin these down. Pick up the table and check it lands in the bag. Place it on `TableSlot2` and check place 2 is occupied and the table stands at (4, 0, 5). Pick up the grill, rotate it and place it freely, then check it faces 45 degrees and that two `FurniturePlace` events fired. Cook once and the grill's reliability reaches 0. Cook again and it is broken, with `FurnitureGotBroken` raised. Hammering every active `BreakPoint` should un-break it, leave `repairCount` at 1 and reliability at 90, and raise `FurnitureFix`.